Several date and time format names that other parts of the system expect are missing from the CMS.Business.Util format enum. Among them are a pretty date, a full date-time, a plain date, a 24-hour time and a day-month-abbreviation-year form. Callers cannot resolve these names to a concrete pattern. They should map onto the existing canonical patterns so that formatting stays consistent.

The enum in CMS.Business.Util already aliases many legacy names onto a small set of canonical members. General, REPORT_DATE and DateOnlyNumeric all map to ShortDatePattern, and ShortDateLongTime and DateTimeCustom3 map to ShortDateTimePattern. The names now needed by other code have no entry. I'm adding them as aliases in the same style rather than as new distinct members, so each resolves to an existing canonical value. PrettyDate maps to ddddddMMMMyyyy, FullDateTime and DATE_TIME to ShortDateTimePattern, DATE to ShortDatePattern, HRS_24 to HoursFormat, and CMS_DATE_CUSTOM2 to ddMMMyyyy. Because they are aliases, any code that turns the value into a pattern string needs no new cases.

I still need to confirm that HoursFormat, ddMMMyyyy and ddddddMMMMyyyy are defined earlier in this enum. I also need to check that nothing switches on these values expecting distinct cases, since aliases share values and duplicate case labels would not compile. A test should check that each new name equals its intended canonical value and formats identically.